Some message-struct comments in the Happy_BuYu.Game protocol code are still written in Chinese, while others in the same file are in English. That makes the file harder to read for contributors who don't read Chinese. Every struct's header comment should be in English, and the opcode numbers and field notes should stay as they are.

Four message structs have header comments that name the message in Chinese: UsePropReq, BuyPropReq, RealseFishReq and PickPropReq. UsePropReq's comment already mixes languages, because its note about the seat being in the high nibble of cPosResult and the result in the low one is in English. I'm translating only the Chinese phrases: using a prop, buying a prop, releasing support and picking up a prop. The opcode in parentheses stays exactly as written: 24, 100 and 99, and PickPropReq has none. I won't touch struct names, field names or StructLayout attributes. RealseFishReq looks misspelled, but renaming it would break its callers, so it stays.

Nothing here changes compiled output, so no test is needed. A build checks that no comment delimiter got broken. Other files with the same kind of comments probably need the same treatment, and I'll check them separately.